The main window's page tree has no way to see or change the device's calibration coefficients. Users need a calibration page, labelled in simplified Chinese, traditional Chinese and English, that shows the current coefficient values and lets them write new ones to the device. Today this cannot be done from the tool.

FrmMain builds TreeView1 from four parallel arrays. Pages holds the form types in tree order, and Pages_C, Pages_TW and Pages_E hold each page's name in the three languages, matched by index. Today there are five entries: AC voltage, ATS, monitor, event log and more events. To offer a calibration page I only need to append one entry at the same index in all four arrays. That is a Frm_Calibration type plus "校准", "校準" and "Calibration". I keep it at the end so the existing pages stay where they are. If the arrays fall out of step, a page gets the wrong name or an index goes out of range, so all four have to grow together.

The page does the real work. On load it turns on the ReadJZData command flag and shows the coefficients the cycle reads. Its Write button fills JZDataBuf, uses &HFFFF for entries left empty, and sets WriteJZData. The test opens the page through ShowPage. It checks that the grid fills from the read, that only the changed entries go out as 06 writes, that locked remote adjustment gives the not-enabled message, and that closing the page clears ReadJZData.